The code that handles a finished download keeps a second local name for the current item, alongside the original. Some statements use one name and some use the other, including inside the dispatcher callbacks that update the UI-bound downloaded list. This makes it hard to tell whether they refer to the same object and whether a copy is involved. The handling should use one name for the current item throughout, so it is clear which object is being checked and updated. Nothing the user sees should change: the same items move to the downloaded list with the same status.

Right now the block makes a local alias, `info2`, set equal to `info`. It then uses `info2` for every check of `SoftId` and `PrgValue`. It also uses `info2` for setting `IsShowOpenBtn`, `IsShowPgr` and `SoftOprStatus`, and for the item added to `DownloadedSoftList`. But `delList.Add` still takes `info`. So one object goes by two names in the same few lines, both inside the lambdas passed to `Application.Current.Dispatcher.Invoke` and outside them. A reader has to stop and ask whether `info2` is a snapshot or a copy, and whether `delList` and `DownloadedSoftList` end up holding the same thing.

The fix is to drop the alias and use `info` everywhere. That is only the same code if `CommandListBox.SoftDetailInfo` is a reference type. If it were a struct, `info2` would be a real copy: the UI would get the changed copy while `delList` got the original. Setting properties on `info` would also fail to compile if `info` is a foreach variable. The type is bound to the UI and has string-valued display properties, so it is probably a class. I still need to check its declaration before relying on that. I also need to check that nothing between the alias and its uses assigns a new value to `info`. If something did, the alias would be keeping the old value on purpose.

The alias might have been meant to stop the lambdas from capturing a loop variable. That doesn't apply here. `Dispatcher.Invoke` runs its callback synchronously before returning, so the lambda sees `info` as it is at that moment. And if `info` is a foreach variable, current C# gives each iteration its own variable anyway. So the alias does nothing and can simply go. There is no reason to keep it or to move it somewhere else.

Nothing else should need to change. A test should pin down the current behaviour. An item with `PrgValue` at 100 that is not yet in `DownloadedSoftList` should be added once, with `IsShowOpenBtn` set to "True", `IsShowPgr` set to "False", and a status of today's date followed by 下载. That should hold both when the list starts empty and when it does not. An item below 100 should stay untouched. The contents of `delList` should be the same as before.